The test AMailWithAnAttachmentGoesThroughTheMailApiWhenSmtpFails can hang under Mono. It runs its work in a separate AppDomain and then unloads that domain, and the unload can block without end. The test should finish reliably and still read the test configuration's RalvaroSendMailUrl.

The test creates an AppDomain named "posta" from the current domain's SetupInformation and runs EkliPostaGonder inside it through DoCallBack. It then calls AppDomain.Unload in a finally block. The separate domain is needed because, once another test has made a request context, ConfigurationManager reads web.config instead of the test configuration's RalvaroSendMailUrl. The problem is the unload. Under Mono it probably waits on pool threads that the sending code left running in that domain, and those threads never exit, so the test run stalls.

I keep the isolated domain and drop only the unload, creating the domain and calling DoCallBack in one expression. The other option is to hunt down and stop the worker threads, but that code lies outside the test and is more fragile. Leaving one small domain loaded for the rest of the run is a cheap cost. I update the comment to say why the domain is not unloaded, so nobody puts the unload back. The test's assertions inside EkliPostaGonder stay the same.